A few spots in the INI file class are harder to read than they should be, and one is misleading. GetIniKeys names its output list strSections even though it is filled with key names, which confuses anyone reading the signature or tooltips. The section-adding, section-listing and integer-writing code also carries redundant temporaries and repeated work. I want these tidied up with no change in behaviour.

Most of this is cosmetic. GetIniKeys takes a ref ArrayList called strSections, clears it, and adds the Key of every non-comment entry in the section. The list always holds keys, so I'll rename the parameter to strKeys. Because only the name changes, positional callers are unaffected. I still need to search the project for any caller that passes it by name, since a named argument would stop compiling. In GetIniSections the local iCnt is read once, right before the zero check, so I can test m_SectionList.Count directly. SetIniInt copies intParameter into nTemp, converts that to a string, and then passes the string on. I can simply pass intParameter.ToString() to _SetIniString and keep the other arguments (the section, the key, both refs and false) as they are.

The one spot that needs real care is where a new section is appended. There the sectionList key is computed with strSection.ToUpper(). I want to use strSectionU instead, which is probably the upper-cased section name already worked out earlier in that method for the lookup. Before switching I'll confirm it is declared in scope and holds exactly strSection.ToUpper(). If it held a trimmed or otherwise altered value, the map key would change, and later IndexOfKey(strSection.ToUpper()) lookups in GetIniKeys could miss. A test should write a new section with mixed case and then check that GetIniKeys and GetIniSections find it, and that SetIniInt round-trips a negative value.